The gradient-estimate enum is cluttered with legacy alias names like HomogeneousDensity, Liquid and HTFSGasFraction. These suggest distinct physics, but each one only maps to Inlet, Outlet, Average or Iterated. Callers should state the real evaluation point, so the solver setup reads honestly and behaves the same as before.

The enum in GradientEstimateMethod defines four real values and a set of aliases that are plain equalities. In this file, the pressure-method branch sets HomogeneousDensity. The length-method branch picks Liquid when StepwiseFactor == 1 and HTFSGasFraction otherwise. All three alias Average. So the StepwiseFactor test here already yields the same value on both sides, which the names hide. The fix is to keep only Inlet, Outlet, Average and Iterated and have every caller name one of them directly. Renaming the aliases would only keep the misleading labels.

Here I write Average in all three places. I keep the if/else on StepwiseFactor for now, even though both arms match. Collapsing it is a separate cleanup. The other solver setups need the same treatment, e.g. Upstream → Inlet and StartEndIteration → Iterated. A test should pin that the solver's GradientEstimate value, and the computed pressure drops, stay the same.